The power factor enum member for "rated, per the standard" is called PerGost here, but elsewhere in the code it is named differently. Other enums have the same kind of mismatch. The names should be unified so the code builds and reads consistently. The meaning of each value must stay the same.

ProgramOptionEditor maps an option's PowerFactor onto the two choices in PowerFactors. A spec in the per-standard mode selects PowerFactors[1]. Any other spec, or a missing one, selects PowerFactors[0]. When the editor writes back and "Rated" is chosen, it builds a new PowerFactorSpec in that same mode. Otherwise it returns a clone of customFactor. The mode is currently spelled PerGost. TrialProgramText moves the same member to Rated, next to Custom, which probably means the enum itself now exposes Rated. So PerGost needs renaming here too.

I am only renaming the member. The id string "Rated", the indexing into PowerFactors and the custom-factor handling stay as they are. The renaming runs across several enums (StepChecks, LevelUnit, Quantity, SetpointMode, LoadKind), so other files still need a look. A round-trip test should check two things. A Rated spec should load as PowerFactors[1] and save back as Rated. A custom spec should survive unchanged when the first choice is kept.